When "include county seat" is turned on in the descriptive-text location phrase, the county seat is named first, but it still counts against the number of towns asked for. It can also come up again in the list of nearest places, with a blank name and misplaced commas or AND. Asking for n towns with the seat option on should give the seat once, followed by the n nearest other places, in correct English punctuation, so the generated descriptions are usable without hand editing.

In ApproxLocation, when mnuIncCoSeat is checked, the code finds the county seat in the sorted Cnty list, writes it into Phrase followed by ", ", and blanks Cnty(i). The later loop then runs from NumTowns down to 1 over the same list. If the seat's index is within that range, the loop reaches it again. Its name is now empty, so the Ot(i) > 0.6 And Cnty(i) <> "" test fails and it probably falls into a branch that writes "IN THE TOWN OF" with a blank name. The seat also takes one of the NumTowns slots, and the Select Case on i, which places ", " and " AND ", still counts it.

I will remember the seat's index in a new Seat variable. If Seat is between 1 and NumTowns, I raise NumTowns by one before the existing UBound cap, so the seat does not use up a slot. In the loop I skip i = Seat. For separators I use i - 1 whenever the seat lies below i, so the last two names still get AND and the sentence still ends correctly. I considered removing the seat from the arrays. Keeping the indices and skipping is less intrusive, because Cnty, Ot and Ob stay parallel. Seat stays 0 when the option is off or no seat matches, and a seat beyond NumTowns changes nothing. The UBound cap still limits the bump when there are few towns.

The test needs another Anne Arundel town, so I am adding SEVERNA PARK to the fixture. I will assert the whole phrase instead of a prefix: Annapolis first, then Severna Park AND Crofton, with no repeat and no blank entry. This probably reuses the n set earlier in the test.